The generated form group and endless classes no longer compile against the current LandaRio.Delf.Base library. Unqualified uses of `Type` are ambiguous, and so is the `this(..., null, ...)` constructor chaining. Every such class must build again and behave exactly as before.

Today the name-taking constructor of Group__B1030__sid4__GrpPost213__3 chains with `this(formRoot,parent,null,nodeNo)` and then sets `this.name` to a one-element array. A bare `null` only works while a single four-argument constructor can take a reference type in that slot. The library probably now offers another overload there, so overload resolution fails. `Type` is probably also defined both in System and in LandaRio.Delf.Base, and since both namespaces are imported, every bare `Type` in the class body is ambiguous.

Casting to `(string[])null` pins the call to the array-name constructor the code already meant, so behaviour stays the same. A file-level alias for `Type` resolves it to the library's type without qualifying every use or dropping `using System`. Where a class also uses `EventHandler`, it needs the same alias. Removing the old `CRT` import in those files is worth a check. A test should compile all generated classes and confirm that constructing with a name still leaves `name` as a single-element array.